In the thumbnail strip, each selector's index is taken from a floating-point position counter and cast to an integer. This is fragile and hard to read. The counter should be a whole number so the index comes through cleanly and quad spacing stays the same.

Right now setThumbs keeps `offset` as a float. It uses it both to place each instantiated quad at `(offset + 4) * 5` along x and to set `q.index` through an `(int)` cast. The counter only ever stands for a slot number. It is probably advanced in whole steps somewhere in the lines between those two uses, which I need to check. If so, the float adds nothing, and the cast hides any risk of the index being truncated wrong if the step ever turned fractional.

I'll make `offset` an int and assign it straight to `q.index`. `Vector3`'s constructor still takes the int expression through implicit conversion to float, so positions don't change. I should confirm that the increment statement compiles for an int; a float literal like `1f` would not. A test should confirm that each SelectorQuad gets indices 0, 1, 2… in thumbnail order and that positions still step by 5 from 20.